In this test file, the tests that set up restricted project editing spell the field-group model type out with its full namespace inline, and in another place they hide the type behind `var`. That makes these tests noisy and harder to read. The type should be named plainly and the same way everywhere, and test behaviour should stay exactly as it is.

The clear-leveling test adds a field group to `main.mFile.RestrictionManager.AllowEditFieldGroups`. It does this by writing `ValdeTra.support.RestrictProjectEditing.Model.FieldGroupModel` in full inside the object initializer, with `GroupName = "Dates"` and a `FieldList` holding 35. That long chain buries what the setup actually does. The allow-edit-fields test gets the single saved group with `var`, so a reader can't see that `saved.FieldList` and `saved.AccessDataModel.Password` are read off that same model type. Both are readability problems. Neither is a behaviour problem.

I'll add a using for `ValdeTra.support.RestrictProjectEditing.Model` next to the other `ValdeTra` imports. Then the inline construction can say just `FieldGroupModel`, and `saved` can be declared with that type explicitly. An alias or keeping `var` would also compile, but an explicit type name makes both tests use the model the same visible way. The new namespace import could clash with a type of the same name from another imported namespace. That probably isn't an issue, but it needs a look when building. No assertions change, so the existing tests are enough. They should still pass as before, with "Dates", field 35, field 29, and password "secret".